When a line's cost price is recalculated more than once, the VAT grand total drifts. Each recalculation subtracts the line's earlier cost and adds the new one, but the line's remembered cost is never updated. From the second change on, the wrong amount is subtracted and the grand total goes wrong. Repeated edits should always leave the grand total equal to the sum of current line costs.

In both places where the document cost price is recomputed, the code adjusts costGrandTotal by removing costTotal and adding docCostPrice, each step rounded away from zero to roundingValue. txtVATTotal then shows docCostPrice and txtVATGrandTotal shows the new grand total. The comment says the other lines' costs stay included. However, costTotal keeps its old value. The first edit works, but the second subtracts the stale value instead of the amount just added, so the grand total picks up an error with every edit.

The fix is to set costTotal to docCostPrice right after the grand-total adjustment, in both branches. I keep the current subtract-then-add approach rather than re-summing every line, because that is how the code already works and it is the smallest change. Neither branch rounds docCostPrice before storing it in costTotal, so costTotal should probably hold the same value that was added. I still need to check how costTotal is reset when the user switches lines. A test should edit one line's cost several times and assert that the grand total equals the other lines plus the latest cost.